The Android classroom service class has misspelled public method names: OpenClassVieo, CloseClassVieo and GetclassImage, the last with a lowercase "c". Several methods also use vague local names such as flag for a save result and list for an object that is one quick-answer record. This makes the code harder to read and search, and callers have to copy the typos. The methods should be spelled correctly (OpenClassVideo, CloseClassVideo, GetClassImage) and the locals should say what they hold. Behaviour and the HTTP routes clients call must not change.

The service class holds the classroom operations for Android clients: getting a class screenshot, recording answers and classwork, quick answers, and opening or closing video pop-ups. Most of these methods look up an entry in an AndroidGlobal list by class id, call a DAL method that returns a bool, and then change in-memory state based on that result. The logic is fine. The names are the problem: OpenClassVieo and CloseClassVieo are misspelled, GetclassImage breaks the PascalCase the other methods use, and the DAL results are all stored in a local called flag.

I'll rename the three methods to OpenClassVideo, CloseClassVideo and GetClassImage. For the bool locals I'll use a name that says what happened: added after AddResource or ClassworkDAL.Add, updated after ClassworkDAL.Update. Where an AndroidClassQuickAnswer is looked up with Find, the result is a single record, not a collection, so list misleads the reader. quickAnswer fits both places: the student quick-answer path, where a name is appended to its StudentList, and the teacher start path, where the StudentList is reset to a new empty list.

In the method that adds classwork, a local now exists only to hold DateTime.Now before it is assigned to classwork.CreateTime. Assigning DateTime.Now directly is equivalent, because the value is still read once. Before I drop the local I need to confirm nothing later in that method uses now, for example to seed EndTime or a memory entry. If something does, the local stays.

Renaming public methods is the only part that can break other code. C# names are case-sensitive, so every caller of the old names has to change in the same step. The request dispatcher maps "biz/openclassvideo" and "biz/closeclassvideo" to the two video methods, and I'll update those two calls. The route strings themselves are already lowercase and compared against a lowercased URL, so clients see no difference. I still need to find where GetclassImage is called from, whether another dispatcher case, a page, or something that looks it up by name through reflection. A string lookup would not fail at compile time. While I'm in the dispatcher I'll also fix its own misspelled locals (urlTrimSda becomes urlTrimSoa, updateRunThead becomes updateRunThread) and return the group-student query directly instead of through a one-use variable.

I'm keeping the old misspelled names out entirely, with no forwarding wrappers or [Obsolete] aliases. This looks like an internal class called through the dispatcher, and aliases would keep the typos around. If a search turns up an outside consumer bound to the old names, I'll reconsider that. I'm also leaving the existing `model` variables in the quick-answer start method alone; renaming them is not needed for this cleanup.

Since no behaviour should change, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should send requests to biz/openclassvideo and biz/closeclassvideo and confirm they reach the renamed methods and return the same results as before. It should fetch a class screenshot through whatever path calls GetClassImage. It should add classwork and confirm CreateTime is still set, and run a quick answer to confirm the student's name is still appended to the class's StudentList.